In the master form, choosing Yes at the "save changes before moving?" prompt does not work properly. The record may be saved without its real row state (added, modified or deleted), and after a successful save the navigation is still refused. Yes should save correctly and then let the move go ahead.

When the user answers Yes, the code checks that tbl_Changes is not Nothing and then calls uiMstSub1_SaveMaster with objID, tbl_Changes and RowState. Nothing on this path sets RowState from the data first, so SaveMaster probably gets a default or stale state and cannot tell an insert from an update or a delete. After a successful save, SaveResult becomes SaveSuccess, but uiMstSub1_ConfirmSaveBeforeMove is never set to True on this path. That flag probably starts as False, so a successful save still blocks the move.

I will read RowState from tbl_MstSub1_Temp.Rows(0).RowState just before the call. That is the row the form edits, and the read happens before AcceptChanges resets its state. A deleted row can still be read at that point. I will set uiMstSub1_ConfirmSaveBeforeMove to True right after SaveSuccess, inside the Try block. If the save fails, the Catch path leaves the flag alone, so the move stays refused.

The same fix is needed in the other master forms that share this pattern. A test should cover three cases: Yes on a new row saves as Added and the move follows; Yes on an edited row saves as Modified; a failed save keeps the user on the record.